With two or more half-round glass bricks in the optics scene, clicking shows the handles on every brick that shares the handle layer, not just the one the user selected. Only the selected brick should show its handles, so each piece can be adjusted on its own.

In the click handling of _BanYuanBoliZhuan_S, an else-if branch sets ParentObj to gameObject whenever the object's layer matches a layer looked up by an unclearly named helper. Layer says what kind of object this is, not which instance it is. So every brick instance on that layer claims to be ParentObj on the same click, and each one turns on its handles. The lab already records the current selection in Lab3D.lastSelectedGmeObjName. I will make the branch compare that to gameObject.name instead of checking the layer, so only the selected instance becomes ParentObj. Adding a name check on top of the layer test would be redundant.

One edge case: this depends on instance names being unique. I still need to check how clones are named in practice. The earlier branches that set Pos_Z stay unchanged.

A test should place two bricks on the same layer, mark the first as selected, press mouse button 0, and run one frame. It should then assert that the first brick's handle child is active and the second brick's is not.